The stat bars in the bookcase screen's Refresh are computed with doubled float casts like (float)((float)Game_Stats.Parametr_Health/10f). They are noisy and hard to read, and the same clutter appears in the barricade panels and in Instantiate calls elsewhere. The code should express each bar's fill, level divided by 10, plainly, so a level of 4 still gives 0.4 and 10 a full bar. Nothing on screen should change.

Refresh writes each of the five stats, Health, Damage, Accuracy, Speed and Educate, into its text label and sets the matching Line image's fillAmount to the level over 10. Each fill wraps the division in two float casts. Dividing by the float literal 10f already makes the result a float, so the inner cast changes nothing and the outer cast is a float-to-float no-op. I want to write each fill simply as the level divided by 10f. That keeps the rule the comment states. I considered a small helper for the five near-identical lines, but the aim here is only to drop noise, and a helper would be a bigger shift for little gain.

The one thing to check is the type of the Game_Stats level fields. They are probably integers, which makes the plain division a float. If any of them turned out to be double, the inner cast would have been doing real work and assigning to fillAmount would fail to compile, so I need to confirm that before I commit. The same cleanup applies to the Barricade_L_Level and Barricade_R_Level bars in the build-plan panels. The redundant "as GameObject" and "as Rigidbody2D" casts on generic Instantiate calls can go in the same pass. A check should pin down that fillAmount comes out the same as before, for example 0.4 at level 4 and 1 at level 10.